The main chat window code is hard to read and easy to break. Message kinds are compared against bare numbers (0, 1, 4, 7), the error-package check tests a raw message type of 16, and several names carry typos (a "convet…Chate…" method, "scollViewer", "blackCount" for a block count, "abslutionFileName"). There are also pointless casts and a `Convert.ToBoolean(1)` where `true` is meant. I want this file cleaned up so that the meaning of each check is visible at a glance and names read correctly, with no change in how chat messages are sent, shown or handled.

Right now the window decides what to do with a message by comparing `ChatType` against literals. A value of 7 is a control message: the "CLOSE" and "ASK" exchanges go out with it, it skips the sound alert, and `dispChatMessageItem` refuses to render it. A value of 1 means an image, whose URL sits in `Extras`. A value of 4 means a product whose click opens `mobileBrower`. A value of 0 means plain text, which `handleSendFailMessage` puts back in a failed-send panel. None of this is written down where the check happens. Someone reading `ChatType == 4` has to go and find out what 4 means, and anyone adding a new case can easily pick the wrong number.

The fix is to compare against named members of a `ChatMessageType` enumeration: Text, Image, Product and System in this file, plus File and Voice in the data class that fills `Extras` from the JSON. `ChatType` stays an int because it is stored and serialized that way, so each comparison casts the member to int. I could change the property's type instead, but that would ripple into persistence and JSON mapping, and that is more than a readability pass should touch. The one hard requirement is that the member values match today's literals exactly: Text 0, Image 1, File 2, Voice 3, Product 4, System 7. Otherwise messages from other clients would be misread. The same reasoning applies to `convertToTbChatMessage`, which checks `header.messageType == 16`. I will use the header's named `__MESSAGETYPE_MESSAGE` constant, but only after confirming that it really equals 16.

The renames are mechanical. `convetTotbChateMessage` becomes `convertToTbChatMessage`, and the local `tbChateMsg` becomes `tbChatMsg`. `scollViewer` becomes `scrollViewer` in both scroll-to-bottom spots. `blackCount` becomes `blockCount`, since it counts `Document.Blocks`. The parameter of `uploadFileToOSS_t` becomes `absoluteFileName`. The conversion method is public, so I still need to search the project for other callers of the old name. The parameter rename is harmless unless someone passes it by name, which is probably nobody.

The casts I want to drop each need a quick check that they really are no-ops. For `(double)` on `imageOpacity` and `imageBlurOpacity`, the menu entry fields must already be double, or at least implicitly convertible to it. The `(String)` on `muiltContent.content` is redundant if that field is a string, which seems likely because the next line calls `.Trim()` on it. `(Visual)this` is unnecessary because the window is already a Visual. `Convert.ToBoolean(1)` is simply true, and comparing the nullable `DialogResult` against `true` keeps the same semantics for null. None of these should change compiled behavior.

Other files share the same habits, so the sweep continues outside this window. The message data class gets the same enum in its constructors and in its `Extras` switch, and its `Version` default becomes a plain 1. The login window gets `DialogResult = true`. The misspelled delegate types in the menu classes get correct names, so the places that construct them have to be updated as well. Unused `using` directives can also go.

Since nothing is meant to behave differently, tests should lock down the contract instead of any new behavior. One test should assert the numeric value of each enum member against today's literals, and another should assert that the header constant is 16. A test should feed an error package with message type 16 and a valid JSON body through `convertToTbChatMessage` and check that it yields a message. The same package with a different type should yield null. Finally, a System-typed message should produce no rendered item, while an Image-typed one should still render its picture.